Composite and coalescent charts are computed from two reference charts. Those two charts do not respect the set of objects chosen for the combined chart, so the derived positions can include or leave out bodies the user did not pick. Both derived charts should use the combined chart's object selection.

In CalcComposit and CalcCoalescent I build two helper charts, chart1 and chart2, from CalcMethod.Reference[0] and Reference[1]. I call Calc(true) on each, then walk BodyGroup.CalcPoints to combine their results. The helpers are made with only the reference passed in, so their Objs keeps whatever default the constructor gives it. It does not get the Objs of the chart running the calculation. That is probably why the combined output does not follow the user's object selection: each helper works out its own set of bodies. The fix is to copy Objs into each helper with an object initializer when it is built, before Calc runs.

I could change the Chart constructor to take the parent's objects, but that would touch every other caller. Setting the property here is local to these two methods. I still need to check that Objs is a plain settable property and that Calc reads it rather than resetting it. I also need to check whether sharing the same reference (not a copy) is fine, which it probably is if Calc does not change it. A test should build a composite and a coalescent chart with a restricted Objs and confirm both helper charts compute exactly that set.